The Facebook app constants are misspelled as `AndroidCliendSecret` and `iOSCliendSecret`. They are referenced in several login code paths. The leftover locals `email` and `userName` in the view model's completion handler are never read, and they clutter the code. Rename the constants to the correct spelling and tidy these spots without changing login behaviour.

In the view model, `OAuth2Authenticator` is built with `fbConst.AndroidCliendSecret`. That name comes from the constants helper, which also carries `iOSCliendSecret`. I'm renaming both fields to `...ClientSecret`. The fields are public static, so every reference has to move in the same change or the build breaks. Those references are this view model, the two page classes that build their own authenticator, and anything else that uses the iOS constant. I'll search the whole solution for "CliendSecret" rather than trust memory, and whatever the search turns up still needs a look.

In the completion handler, `email` and `userName` are filled from `user?.Email` and `user?.Name` but never used afterwards, so I'm dropping them. `user` is still deserialized and kept. The `accountString` parsing for `access_token=` stays exactly as it is. The only thing a test can pin down is that the project compiles. A login run should still produce the same token.